When a WSDL complex type has several element children that refer to other complex types, whether the whole type counts as usable depends only on the last such child checked. An unknown type earlier in the sequence is forgotten. The type should be usable only when every such child resolves to a known type.

In the branch for element children that are not simple types, the code sets usecomplextype to false. It then scans the list a for a myWSDLComplexType whose class name matches. On a match it appends the s:element line to pBody and sets usecomplextype to true. Each child resets the flag, so a later matched child hides an earlier unmatched one. The existing comment already admits that the result reflects only the last child checked.

I don't want to drop the reset and keep the per-match "true", because that would still let a match hide a miss. Instead I track a per-child found flag, cleared before the scan and set on a match. If nothing matched, I clear usecomplextype. The flag is then never raised by this branch, only lowered.

Where usecomplextype gets raised still needs a look, probably in the simple-type branch or elsewhere. Tests should cover a matched child followed by an unmatched one, and the reverse. Both must end up unusable.